In the StatusInfo data-access methods that fetch status records through CD-ROM drives (by availability, computer system, config-manager error code and file-system flags), the relation collection is named `productRelations`. Nothing in these queries involves products. Every one of them joins StatusInfo to CDROMDrive and then on to the related entity. The misleading name makes these generated-looking methods harder to read and review next to the sibling DAOs that are being tidied the same way. The name should say what the collection holds. Query behaviour, including aliases, filters, paging and prefetch, must stay exactly as it is.

Each of these methods builds the same two-step join. It creates a RelationCollection, adds `StatusInfoEntityBase.Relations.CDROMDriveEntityUsingStatusInfoID` under the alias "CDROMDrive__ALIAS", then adds the relation from CDROMDrive to the target entity: Availability, ComputerSystem, ConfigManagerErrorCode or FileSystemFlagsEx. The second relation reuses that alias, an empty string for the target and `JoinHint.None`. A FieldCompareValuePredicate on the passed instance's key filters the result. The collection goes to `CreateAndRunMultiInstanceRetrievalQuery`. In the prefetch overloads it also goes to `FetchPrefetchPath`, with paging forced to 0, 0.

The collection is called `productRelations` in all eight methods, which come as a paged and a prefetch overload for each of the four targets. No product entity appears anywhere in them. The name is probably a leftover from a template. It works against the comments that stress the shared CDROMDrive alias, because a reader has to discover that the "product" is really the drive table the join passes through.

I'm renaming it to `cdromDriveRelations`. The other DAO files nearby show a plainer option, a bare `relations`. Here, though, every collection in the file runs through CDROMDrive, so putting the drive in the name tells the reader the join path before they reach the Add calls. That matters because the comments warn that the two aliases must match. I'm not changing anything else. The alias strings, the relation constants, the empty target alias, the join hint, the filters, the page arguments and the `return true` all stay as they are. Folding the duplicated Add calls into a helper would be tempting, but the sibling files keep this inline shape and the goal is readability, not restructuring.

The rename has to reach every use in each method: the declaration, both Add calls, the retrieval call and, in the prefetch overloads, the `FetchPrefetchPath` call. If I miss the prefetch argument, the build fails. That is noisy but harmless. The real risk would be an unrelated outer variable with the old name silently capturing the reference, so I'll check that no field or other local is called `productRelations` in this class. I also need to leave "CDROMDrive__ALIAS" untouched in both Add calls per method. The comments say renaming only one alias breaks the chain, and that applies to a careless search-and-replace over "CDROMDrive" too.

The related changes in other DAOs follow the same pattern. Elsewhere, `rootElementAsList` becomes `relations`, `selfFilter` becomes `relatedEntityFilter`, and redundant `pageNumber`/`pageSize` locals are inlined as 0, 0. None of those change behaviour either, so this file should match that spirit. Any other StatusInfo methods that still use the old name probably need a look, so the file ends up consistent.

A test should pin down that behaviour is identical. Fetching StatusInfo by a given availability, computer system, error code or flags instance should return the same rows as before. That includes the duplicates the comments describe, where a status record linked through several matching drives can match more than once. The prefetch overloads should still fill related data for exactly the records read, and each method should still return true for an empty result.